Stick-click hand calibration reads only the left controller's pose and copies the result to the right hand. Players almost never hold the two controllers at the same angle, so the right hand ends up carrying the left hand's offset and its wrist aims wrong in game. Each hand should be calibrated from its own controller when both sticks are held, and both calibrations should be saved. The J19 test should prove this by turning the two controllers differently and checking that each saved hand matches its own controller.

Right now Calibrate requires both controllers to be tracked. It only computes _calibL, from the inverse of the left controller's world rotation times the body-forward target, and then sets _calibR equal to _calibL. The comment even says that only the left pose is read. SaveCalibration writes two lines, L and R. Because of the copy, the R line always equals the L line, whatever the right controller was doing. That is the bug: any difference in how the right controller sits relative to the left is thrown away.

The fix in the calibration code is symmetric. _calibR is computed the same way as _calibL, but from r.Rotation. The tracking check for both controllers already exists, so no new guard is needed. The log line already prints both values, so it will now show distinct L and R, and the comment is updated to match. I'm not adding a separate per-hand gesture. The two-stick hold stays the single trigger, so the flow players use doesn't change.

The harder part is the test. The Calibrate helper only rotates the left fake controller, so the right one sits at identity. I'm giving the helper an optional right-hand quaternion that defaults to q, so existing callers keep their behaviour. It issues a "rot r" command alongside "rot l", and after the gesture it resets the right rotation to "rot r 0 0 0". Without that reset, a leftover turn could leak into other tests. The left rotation isn't reset there, and I'm leaving that as it was. The finally block still restores DefaultCalib, which now also puts both hands' calibrations back into agreement.

StickClicksCalibrateAndSaveTheHands should use yaws that can't be confused: -90 on the left and 90 on the right. The test then checks each saved line against its own expected yaw, within the existing one-degree tolerance, after zipping the tags with the yaws. If the copy were still there, the R line would come out at -90 and fail. The test still checks for exactly two lines and the "Hands calibrated." log entry. I also need to make sure the fake driver's "rot r" command accepts the same Euler format as "rot l".